The arena offline-attack setup no longer compiles where it reads the team ID. It indexes EmBattles with the formation type returned by GetFormationType, and that value isn't accepted as an index as written. The team ID must still come from the FORMATION_TYPE_ARENA_OFFLINE_ATK formation, because it sets the camera side and the hidden scene object.

Today mTeamID is read from EmBattles using the value GetFormationType returns for FORMATION_TYPE_ARENA_OFFLINE_ATK. That value is probably a type that does not convert to int on its own, such as the enum or an unsigned value. So it can no longer be used to index EmBattles. The same kind of break appears across the project where protocol fields or config values changed type: skillCollisionTargetType, mPinZhi, and equipment_index now need explicit casts, and the MsgTeamOpt opt/teamtype fields now need (int) instead of (uint) casts.

The least invasive fix is an explicit (int) cast at the index site. I don't want to change GetFormationType's return type or the EmBattles container, because other callers may depend on them. I need to check that the formation value fits in the range of EmBattles and is never negative after the cast. The rest stays as it is: mTeamID == 1 still rotates the view and input. A test should set up a saved arena offline-attack formation with team 1 and confirm that mTeamID reads as 1 and the 180-degree rotation applies.